Selecting a tab group with a key shorter than three characters throws an out-of-range error instead of just leaving the current tab selected. Separately, the main tab control's redraw suspension during group switching is unbalanced. Both should be fixed so that switching groups neither crashes nor leaves the control stuck.

The group-matching code compares `key.Substring(0, 3)` against prefixes such as "gpr". A key that is empty or only one or two characters long makes `Substring` throw, even though the comment says unmatched keys should simply keep the tab that is already selected. I want short keys to fall through every branch quietly. Padding the key to three characters with `PadRight(3)` before any comparison does that in one place. The other option, a length guard on each branch, would be repeated and easy to miss when a new group is added. A padded key like "ab " matches no prefix, so it keeps the current tab as the comment intends. A test should call the method with "", "a" and "ab" and check that there is no exception and the selection does not change.

In the method that walks `ultraTabControlMain.Tabs`, `BeginUpdate` is called inside the loop, once per tab. The matching `EndUpdate` is probably called once after the loop, but that still needs a look. If it is, the calls are unbalanced and redraw may stay suspended. I will move `BeginUpdate` so it runs once before the loop, keeping the suspend and resume paired around the whole batch of tab changes. A test should confirm that the tab control repaints again after a group switch.